When the chart view scrolls toward the target point, it can get stuck. If the scale view cannot move any further, for example at the edge of the data, its position never gets within 10 of the target. The scrolling step then keeps repeating without ever resizing the view or finishing. It should stop and resize once the view stops moving.

In the else branch, each pass increments `step` and compares `ScaleView.Position` with `pozition - 10`. It nudges the position by one toward the target, and only when neither comparison holds does it call `ReSize` on the current visible range and break. The chart probably clamps `ScaleView.Position` to the axis bounds. Near the start or end of the series, the nudge then does nothing, the position never settles inside the target window, and the exit branch is never reached.

I will record the position as `lastPosition` before the nudge. After the nudge, if the position equals `lastPosition`, I treat it as stuck and do the same `ReSize`-and-break as the normal exit. I prefer this to a larger step limit because it reacts to the actual lack of movement. The existing else exit keeps working, now wrapped in its own braces so the new check runs after both moving branches. The same change is needed in the other chart forms with the same loop. A test should place the target so that the view is clamped, for example near the first bars, and confirm the loop ends with a resize instead of spinning.